State changes across the character state machine are written as bare numbers. Recordings return to idle with ChangeState(0), states return 0 to mean "go idle", and -1 means "no state". The meaning depends on comments and is easy to get wrong. These call sites should name the existing state constants so the intent is readable and survives renumbering.

In MusicController, both the finish-recording callback and the fail-after-record callback call Zombie.Instance.ChangeState(0). One carries a comment explaining that 0 is ST_IDLE, and the other has no comment. BasicState already defines ST_IDLE = 0 and ST_NONE = -1. Even so, the Update methods in states such as Harlem, Rickroll, Gangnam, Talking, Ragdoll, Listening and Sleep return a literal 0. ButtonController defaults BasicStateNumber to -1. That spreads the numbering across files, and the BasicState doc comment has to remind readers that ChangeState(0) means idle.

I'll use BasicState.ST_IDLE in MusicController, ST_IDLE inside the BasicState subclasses, and ST_NONE for the button default. This is a better fit than another comment or a new enum, because the constants already exist and are ints, so signatures stay the same. Behaviour doesn't change, since the values are the same. I'll also update comments that mention "state 0" so they don't drift, and probably search for other literal state ids. No test beyond confirming idle transitions still happen.